The tests never check a first start of the tool without a settings file. On that first start the tool should write its defaults to that file, and the next start should read the same defaults back. Device control, sync read/write and a non-empty firmware extraction location should all survive. Right now a regression there would go unnoticed.

The existing test builds a `MainWindow.ControlToolSettings_t`, checks the connection config port, turns `PINEvent` off and writes the application configuration to ctsettings.xml. It only covers a settings file the test wrote itself. The path where no file exists yet and the constructor has to fall back to defaults and persist them is never exercised. So I want a round trip: delete any stale file, construct once so the defaults get written, construct again from the same path, then assert on what was read back. Comparing the second instance, rather than the first, is the point, because the first could hold defaults in memory without ever saving them.

I assert that `PINDeviceControl` and `EnableSyncReadWrite` are true and that `IolfwExtractionLocation` is not empty. I take those to be the expected defaults that a file written from defaults should keep. I delete the file before the first construction so an earlier run cannot leak into this one, and again after reading so the folder is left clean.